The import services don't compile. Several calls ask for journal modes, either spelled differently from how the journal-mode enum names its members or missing from it entirely. The XBRL service also returns the entity identifier and scheme in the reverse order from what its consumers expect. Imports need to build again, open their databases with the intended journal behaviour, and hand back scheme before identifier.

The `JournalMode` enum has three members: `WAL`, `MEMORY` and `OFF`. Callers use other names. The XBRL and Visual Excel importers pass `JournalMode.Delete`, the DPL importer passes `JournalMode.None`, and `DatabaseManager`'s switch matches `Memory` and `Off`. None of these names exist, so the build breaks. I'll add the two missing modes to the enum in its all-caps style and rename every reference to match. The alternative is renaming the enum to Pascal case, but that touches `WAL` and every existing caller for no benefit.

One thing still needs a look. The switch in `DatabaseManager` only handles `WAL`, `MEMORY` and `OFF`, so opening a database with the delete or none mode currently sends no pragma. That should be checked against what each importer expects.

`GetEntityIdentifier` in the XBRL import service returns `(Identifier, Scheme)`. It is probably declared scheme-first on the interface or used that way by callers, so I'll reorder both the tuple type and the returned values. Callers that deconstruct by position need checking. A test should confirm that a known XBRL file yields its scheme in the first element and its identifier in the second.